The match simulation's AI and rules code is hard to read and easy to break. Several local flags have names that say the opposite of what they hold: one comment even has to warn "despite the names". Arena dimensions, armor capacity, the health pickup amount, coin value and injury duration are repeated as bare numbers in several places, and some of the same numbers appear in other files. I want the names to describe what the flags actually test, and these rule values to be defined once and shared. Match behaviour must stay exactly the same, down to the float value.

Several booleans in the player update and AI code lie about their meaning. In the throw windup, `passingPhase` is true when the player is deep in the attacking end and aiming forward, which is the shooting position. There, holding the button does not turn the throw into a lob. In the carrier AI, `ownHalf` tests `p.Position.y * Attack(p.Team) > 8.124994f`, which is past the line toward the attacking end, not the player's own half. The same threshold gates the direct shot at goal further down, so it is really "in shooting range". `support` holds the result of `PrimaryChaser(p)`, so it means "this player is the chaser". `opponentOwnsBall` is also true when the ball is loose (`Ball.Owner < 0`), so it really means the player's team lacks the ball. `containedLaneX` is the x where the prediction mirrors off the side wall.

The multiplier passage code is the worst case. `entering` is whether the previous point was inside the ring, and `exiting` is whether the current point is. A comment opens by explaining that. I'll rename them `wasInside` and `isInside` and drop the apology from the comment. The conditions read naturally afterwards. A passage starts when the ball was not inside and now is. It resets when a whole substep stays outside. It completes on leaving (`!isInside`) when it was inside, went through the centre and exits opposite the entry. These renames are purely local, so the logic is untouched.

For the magic numbers, the code already goes through `ArenaRules` for `MultiplierPosition`. Rule values belong there rather than in new private fields in this class. I'll use `ArenaRules.HalfLength` for 23.4 (the goal line and the carry lane depth) and `ArenaRules.HalfWidth` for 13 (the role lanes and kickoff x positions). I'll also use `ArmorCapacity` for 40, `CoinValue` for 1, `HealthPickupRestore` for 35 and `InjuryRecoverySeconds` for 12. I need to check which of these already exist in `ArenaRules` and add the missing ones as float constants with the same values. Other files share these values: the audio pan divides by 13, and a test sizes an id table as 48 when `CharacterRoster.Count` already exists. So the shared constants help there too, and I'll update those uses in the same pass.

Exactness is the main edge case. The simulation probably has determinism checks, so every constant has to give the same float result. `HalfLength` must be exactly 23.4f so that `Attack * 23.4f * 0.833333f` stays bit-identical. The armor check `>= 40f`, the assignment and the `RoundToInt` in the event must all see 40f. The injury ternary currently mixes int 12 with 1.2f, and a float 12f gives the same value. `CoinValue` must be an int, because `MatchEvent` takes an integer there. I'll leave constants I'm not centralising as literals: the 0.65 ring radius, 0.78 restitution, the 100 health cap, and the 8.124994 and 4.8749924 depth lines. Their comments stay accurate.

Some test helpers and locals have similarly vague or misleading names. These include `SeasonOne`, a throw-training pair whose "base" and "trained" roles are swapped, `Count`/`EventFor`, a redundant `tickHarness` alias, and a redundant `firstScore` copy. I'll tidy them so the tests read as plainly as the code they cover. With the swapped pair, I must keep the expected ratio pointing at the run that carries the trained multiplier.

The existing tests should pass unchanged in outcome, and that is what proves the work. The multiplier passage cases should still produce exactly one event for valid passages. They should produce none for an initial centre placement, a stopped partial entry or a same-side rebound, and one for an opposite-side resume. A pickup check should confirm that armor caps at 40, health restores 35 up to 100 and a coin event carries value 1. An injury should still set 12 seconds of recovery, and kickoff positions should not move. Any seeded replay comparison should match bit-for-bit.